The test game data leaves several things the inventory and loot filter depend on unset or wrong. The five crafting materials have no item subtype, so anything sorting or filtering by subtype cannot tell them apart. Rarity colour tags hold a bare hex code rather than a full rich-text colour tag. The unique legendary rarity is missing from the rarity list, although the loot filter shows it as the seventh rarity. The data should match what the scene expects.

Right now each of the five materials (chromaticdust, goldenacorn, ore, hide, leaf) gets an item type of Material but no subItemType, so all five share the default. I'll keep a parallel array of SubItemType values in the same order as the id list and pick from it by data.items.Count. That only works if data.items is empty when the loop starts and gains exactly one entry per pass, which I believe is true but still need to confirm in the rest of the method. If it ever stops holding, the index shifts and can go out of range, so a test should check each material's subtype. Each rarity's rarityColorTag is "#FFFFFF" today. Text that puts the tag in front of a name probably expects a full "<color=#FFFFFF>" opening tag, so I'll store that.

uniqueLegendaryRarity is built on its own with statBonuses 5, bonusMultiplier 2 and valueMultiplier 10, but it is never added to data.rarities. The loot filter counts rarities from that list and expects seven, with the unique legendary as the seventh. I'll append it after the six regular ones. Its rarity chance is never set, so it stays at 0 and no normal roll should land on it. Nothing links to it as nextRarityID, because the last regular rarity keeps "". Other code that walks data.rarities, such as upgrade chains or weighted picks, still needs a look to be sure a zero-weight entry causes no trouble. A test should assert the list length, the position of the unique legendary, and that rolls never return it.